The TCP protocol handling repeats bare numbers in several files: the 1024-byte DATA_SEND chunk size, the 0x53 and 0x4F reply sequence bytes, the 0x0D terminator, and the NAK, model-reply and dump-reply lengths. Nothing ties them together, so changing one value means hunting for every copy. I want each protocol value defined in one place.

Today this file splits the DATA_SEND payload into 1024-byte chunks. Both the loop step and the initial chunk length are the literal 1024. The last chunk is trimmed when obj_size minus (iTotal + length) goes negative. The display routine treats a frame as received when dat[6] is 0x53 or 0x4F. The same numbers come up elsewhere in the project: the 1024 block size in the file sender, the 0x0D terminator, and the 14, 121 and 1052 length thresholds in the receive checks. I plan to name them on FWData as TCP_LEN_DATA_MAX, TCP_SEQ_ACKNAK, TCP_SEQ_ANSWER, TCP_TERMINATOR, TCP_LEN_NAK, TCP_LEN_ANS_MODEL and TCP_LEN_ANS_DUMP, and switch every use over.

Behaviour must not change. The constants have to keep exactly the old values and types. The byte comparisons on dat[6] need byte-compatible constants. The chunk arithmetic must still do the long subtraction, so the 0-size case sends nothing and 2500 bytes still splits into 1024, 1024 and 452. A test should pin down those chunk splits and the received-frame detection for 0x53 and 0x4F.